The SelectionHelper methods that read selected rows from a grid or list view are named as if they build a SQL WHERE clause. What they actually return is a list of the selected cell values, so the name misleads people reading the billing, payroll and invoice views. The method should carry a name that says it returns the selected values, and every caller should be updated to match.

Both SelectionHelper<T> overloads, the UltraGrid one and the UltraListView one, walk the selected rows or items. They add each value in the named column to the list passed in and return that same list. Nothing in them builds a SQL fragment. The name GetWhereClause is probably left over from an earlier approach, and comments like the "Creates an IN clause" note near lstInvServices keep pointing readers at the wrong idea. I am renaming both overloads to GetSelectedValues. I keep the signatures as they are, including the ref parameter and the list that is passed in and returned, so behaviour stays the same. One thing stays as it is: with no selection, callers still get back the list they passed in, unchanged, which is often empty.

This is a pure rename, so every call site has to change at once or the build breaks. That covers the client and service filters, the pay-period and employee selections, and the cast in the selectedClients branch. The rest of the project still needs a search for any remaining GetWhereClause references. No new test logic is needed beyond a successful compile and the existing paths for an empty selection.